On the login screen, Escape on the terms page hides the panel but leaves the inline web page open. A login screen hidden, then redrawn background-only, won't hide again. The terms title bar height also rounds down wrongly on some screens.

KeyDownEscape only clears bOpenWeb and deactivates goAgreeWeb. The inline web view stays up, so Escape and the close button behave differently. I'll have Escape also call UIManager.Inst.InlineWebViewClose(). The test after "key Escape" should check that ngInlineWeb.bOpenWeb is false too.

DrawOnlyBG activates the object and resets eCurState, but it leaves bCurActive as it was. After a Show(false), bCurActive is probably still false. A later Show(false) probably sees no change and returns early, so the object stays visible. Setting bCurActive = true in DrawOnlyBG keeps the flag in step with SetActive(true). The test should run Show(false), then DrawOnlyBG, then Show(false), and assert the object is inactive. In SetInlineWebPos, height times Screen.height divided by 720 is probably integer division, so the fraction is dropped before the +0.99 and the round-up does nothing. Dividing by 720f keeps the fraction, so the bar height rounds up as the comment intends.